Model classes compare their unknown-field bag, AdditionalProperties, by reference. As a result, two objects read from identical JSON, extra fields included, come out unequal and hash differently. Equality and hashing should instead depend on the content of those extra fields, so these models behave correctly as dictionary keys, in sets, and in test assertions.

In this type, Equals calls base.Equals and then tests `this.AdditionalProperties == input.AdditionalProperties`. GetHashCode takes the base hash and, when AdditionalProperties is non-null, folds in `AdditionalProperties.GetHashCode()`. Both of these use reference identity on a cached object, probably an ExpandoObject. So two separately deserialized instances holding the same unknown fields can never be equal. The existing Equals comment even describes this reference behaviour as intended. I'm dropping it because it would become false.

I'll compare the underlying `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer. Working on the JSON tokens gives structural equality without converting the expando, and the hash stays consistent with Equals. I'll keep the `AdditionalProperties != null` guard on the hash. An object with no extra fields then still hashes like its base, but I should check that the guard agrees with null `_jsonExtensionData`. The same fix goes into every model that follows this pattern. A test should deserialize the same JSON with extra fields twice and assert the two results are equal with equal hashes. It should also confirm that changing one extra value breaks equality.